The Store code has names that say nothing about what they hold. There is a placeholder "jj" string used as the initial current-request URL, tile variables called _blue and r, and a parameter named String that shadows the type name. Similar unclear names exist elsewhere in the app. Reading and maintaining this code is harder than it should be. I want these renamed to descriptive names, with the initial URL simply empty and behaviour otherwise unchanged.

In this Store page, _currentUrl starts as "jj". It is only compared against each request's url inside the Dispatcher callback (url != _currentUrl returns early), so its first value just has to differ from any real request. An empty string does that job and does not look like leftover junk. In the result loop, the OnlineTile is named _blue and the StoreTile is named r. The comment explains that _blue is captured by the Main_btn.Click handler so each tile opens its own details in Overview_ctrl.Show. I'll rename them onlineTile and storeTile and reword that comment to match, keeping the capture inside the per-item delegate so each handler still gets its own tile. UnNullableInt takes a parameter called String. That compiles, but it reads like the type, so it becomes value. The logic stays the same: empty or null gives 0, and Convert.ToInt32 still throws FormatException on non-numeric input, which the documented catch still ends on.

This is a pure rename, so I'm doing the same cleanup across related files in one pass rather than piecemeal. That covers the overview control's bitmap_wlp_local, its own "jj" _currentUrl, the notification timer field, SelectTile's env, WebXmlHelper's text and text2, and the shared str argument. I need to check that every reference to the public static str is updated, since other code may read it. Tests should confirm that the results load and each tile's click opens its own details, and that scores parse as before.